The save-data method that stores a game snapshot is named `SetShotgame`, with a lowercase "g". Its sibling members are PascalCase, and `CheckSaveGame` shows the same casing of "Game". The odd casing makes it easy to mistype and harder to find. It should be `SetShotGame`, in line with the rest of the API.

Right now `SetShotgame(name, shot)` writes the snapshot string into PlayerPrefs under `KEY_FOR_SHOT + name`. `CreateGame` clears that same key to an empty string, and its comment says `CheckSaveGame` stays false until the setter runs. The method works fine. The only problem is the lowercase "g", which breaks from PascalCase and from names like `CheckSaveGame`. I'll rename it in place rather than add a forwarding alias. An alias would keep both spellings alive, and I don't want that. The behaviour and storage key stay exactly the same.

Since this is a rename, every caller has to change too. I know of the game-logic states that call `SaveData.SetShotgame(Manager.GameName, Manager.Snapshot())`: one after setting helpers, and two in the branch that goes either to train selection or to showing the result. I still need to search the whole project for any other references, including reflection or string lookups. The comment in `CreateGame` names the method, so it needs updating as well. A compile of the project proves no direct call was missed. A test should check that saving a snapshot makes `CheckSaveGame` true and that `CreateGame` resets it to false.